If the caller calls DisableAsync on this hardware barcode driver before the scanner finishes initializing, the scanner still ends up enabled and reading. When initialization completes, it turns the scanner on anyway, ignoring the request. Scanning should stay off until the caller calls EnableAsync again. Otherwise scans arrive on screens where scanning was deliberately turned off.

Today the initialization path attaches the Data and Status handlers, then calls _scanner.Enable(), applies SetConfig(_settings), calls _scanner.Read() and sets _enabled to true, with no conditions. DisableAsync sets _enabled to false, but if _scanner is still null at that point it has nothing to act on. When initialization finishes later, it simply switches the scanner back on. Checking _enabled at init time will not work, because it is false both before anything is enabled and after an explicit disable. So I need a separate field that records the caller's last intent. DisableAsync sets it to true, EnableAsync clears it, and initialization only enables, configures and starts reading when it is false.

In the disabled case, _initialized still becomes true, _reconfiguring is reset, and the handlers stay attached. A later EnableAsync should then take its non-null scanner branch. I still need to check that this branch calls SetConfig and Read and not just Enable, because otherwise settings would never be applied. The same init block probably runs on reconfiguration too, so a disable made while reconfiguring is respected as well. A test should call DisableAsync before init completes and confirm no scanner reads, then call EnableAsync and confirm scanning starts.